The scene builders each keep their own copy of the same two helpers: one that fills a script's empty art fields with blank placeholders, and one that puts a GUIText on its own object at a screen position. The stage scene goes further and assigns around forty placeholder textures, skins, fonts, sounds and a material to the car script by hand. The copies have already drifted apart, since the menu copy skips Material fields. I want one shared version that every scene and the tests use, so a new art field on the car needs no edit to the stage scene.

Today StageScene wires the car script field by field. It sets brakeLights to a Material named "brakeLights", fills GuiSkin1 to GuiSkin4, myFont1 and myFontNormal, eight AudioClips such as DCar and DSkidSound, and a long run of textures through its Tex helper. Each one is named after the field it fills. It also has a private Text helper that calls Add<GUIText>(Obj(name, null, position)). MenuScenes has its own Text that makes a GameObject, sets its position and adds a GUIText. It also has a public Placeholders(MonoBehaviour) that handles Texture, Font, GUISkin and AudioClip. GarageScene has a public Placeholders(Component) that does the same and also covers Material. The tests call MenuScenes.Placeholders for scripts that no scene places.

The need comes from this duplication. The hand-written list in StageScene is just what Placeholders does by reflection: every null public instance field of an art type gets a blank asset named after the field. Keeping the list by hand means any art field added to the car script is missed until someone remembers to add it there. The two Placeholders copies already disagree about Material. If the garage's version were dropped in favour of the menu's, brakeLights would quietly stop being filled.

I'll move both helpers onto Scenes, the class that already dispatches between GarageScene, StageScene and MenuScenes. Leaving them on GarageScene and having the others reach into it would make the stage and menus depend on the garage for no reason. The shared Placeholders takes the garage's form: it accepts a Component, which covers the MonoBehaviour callers and the garage's AddComponent(type) result, and it includes Material. The shared Text takes the MenuScenes form, with a fresh GameObject at (x, y, 0). For the stage's four GUIText fields I assume this matches what Obj(name, null, pos) produced, but Obj is worth a glance to make sure it adds nothing else those objects rely on. The GUIText fields stay as explicit calls, because Placeholders does not make GUITexts. Calling Placeholders before them has no effect on them. I'll keep StageScene's Tex helper, since other parts of the file probably still use it.

There is one behaviour change to weigh. Placeholders fills every empty public art field, not only the ones in the old list. If the car script has more Texture, AudioClip, Font, GUISkin or Material fields, they now get placeholders where before they stayed null. That should only remove null references, but it is worth knowing. Fields set before the call keep their values, because non-null fields are skipped. The menu scripts now get Material placeholders as well. All callers have to change: the GarageScene and MenuScenes call sites, and MenusTest, which must call Scenes.Placeholders. The System.Reflection import also moves to the file that defines Scenes.

A test should build a stage level and check that the car's art fields are non-null and named after their fields, with brakeLights included. It should also check that LapTimeText, LapTimeTextShadow, SpeedText and YouWinText each sit on their own object at the given screen fractions. A menu script with a Material field should come out with that field filled.